When a handler of the toolbar grid's row-creating event supplies its own row object, pressing the toolbar's Create button should add that exact object to the caller's bound list. The grid should show it, and the row-created event should report it exactly once. Callers need their own instances to end up in their own collections.

The toolbar grid, DataGridContainerWithToolbar with AllowAddRows set, offers a Create button in its FlowLayoutPanelButtons panel. It raises RowCreating so a caller can hand over a prepared object through e.NewRow, then raises RowCreated. What matters to callers is that the supplied instance itself lands in the list they passed to SetDataSource. A copy, or a default-constructed item made by the binding source, is not good enough. RowCreated must also fire once with that same object, and the inner DataGridView must show one more row. I still need to check how the add path handles e.NewRow. If it is ignored, or if the binding source appends a separate item, the caller's list and the grid drift apart.

I'll pin this down with a test on a hosted form. It binds the Accounts() list and supplies a new Account as NewRow, then clicks the real Create button found by its text instead of calling an internal method, so the wiring is exercised too. It asserts three things. The caller's list ends with the same instance, checked with Assert.Same, not equality. RowCreated fired exactly once with it. The DataGridView's RowCount is 4, which probably assumes Accounts() holds three entries and that no extra new-row placeholder is counted. The form is disposed in finally.